The asset detail lookup still uses the old entity type names, Asset and AssociatedAttachment, when it fetches an asset's attachments and associated documents. These no longer line up with the renamed attachment entity types used elsewhere. Bring it in line so that both lists are fetched under the right types.

The asset lookup fetches the asset's attachments and associated attachments by calling _repo.GetAssetAttachments with the requested id and an EntityType value, currently Asset and AssociatedAttachment. Elsewhere the entity type names are moving to Pascal-case forms, such as EntityType.Assets and EntityType.AssetAssociatedDocuments on the attachment insert paths. If this lookup keeps the old names, it probably either stops compiling or queries under a type that doesn't match what the writers store. So the uploaded files wouldn't come back with the asset.

I'll switch the two calls to Assets and AssetAssociatedDocuments, matching exactly what the create and update code writes. A loose alias would let reads and writes drift apart again. The id argument and the asset type branch stay as they are. I still need to check the repository's parameter type and any other callers of the old names. A test should save an asset with both attachment kinds and assert each list comes back with only its own files.